The UI tests post window messages to controls through the same reflective call into the window system's message queue, and that call is copied in several test files. Today these are the list click in the test helper class, the property grid and tree helper, and the Return keypress in the rename test. The copies should collapse into one shared way to post a message to a control. Then a change to the reflection touches only one place, and new tests can send clicks and keys without copying it again.

In the helper class, the click on a device list item looks up the internal Msg type and the non-public static PostMessage on XplatUI by reflection. It then invokes that for 0x201 and then 0x202, with wParam 1 on the down press and 0 on the release, and lParam packing the point offset by 4. The _post helper in another test file does the same lookup and hard-codes lParam as (5 << 16 | 4). The rename test inlines it once more to send 0x100 with Keys.Return. The three copies differ only in the control, the message, wParam and lParam.

I'll add a public static Post(Control, int message, int wParam, int lParam) to N2Program beside Get and Find, since the other tests already call N2Program.Get. It gives the control's Handle and converts the message with Enum.ToObject. The click loop calls it, _post passes its fixed point, and the rename test calls it directly. After that, System.Reflection can come out of both of those other files' usings. Taking lParam as a plain int keeps the packing where each caller knows its coordinates. The doc comment on _post should now describe the point it uses rather than the mechanism. Nothing about behaviour changes, so the existing click, grid and rename tests are the check: they should still pass, confirming that the same messages arrive with the same parameters.